When a Stackelberg enumerative solver builds an upgrade configuration from a list of values, it reads that list at the wrong positions whenever the model is not the first in the design space. The list should be read as this model's own variables, starting at zero, so the right upgrades come out.

BuildUpgradeConfiguration takes upgList and hands a ListExtractor over it to ModelConfigurationFormulator.GetUpgradeConfiguration, together with a start and end index. Today those indices come from GetDesignSpace().Bounds(myModel), which is the range this model occupies among all of the design space's variables. But upgList holds only this model's own variables, probably because Setup counts their choices in the model's own map. So for any model placed after the first, the offsets point past the list or into the wrong entries, and the configuration is wrong or indexing fails.

The fix is to use bounds from 0 to upgList.Count - 1 and drop the design-space lookup. I still pass GetDesignSpaceMap() unchanged. I should check that callers and Setup really give a per-model list, and whether an empty list (end index -1) can reach this point. A test should use a model whose design-space bounds do not start at zero and confirm its upgrades are read from positions 0 through Count - 1.